The popup base window still reaches the main window through FMRTE_GUI.MainWindow.getInstance(), while the rest of the GUI now goes through mainFrm. Popups should take mainFrm as their owner and dim its content while they are open. That keeps every popup tied to the one real main window, and the overlay should show and hide on that window the same way it did before.

Today the popup base class, in its constructor, sets Owner from FMRTE_GUI.MainWindow.getInstance() and keeps a copy in _parent. OnActivated shows that window's overlay when fadeIn is set. HideOverlay clears Owner and hides the overlay under the same fadeIn condition. Other files in the GUI now call mainFrm.GetInstance() and mainFrm.getString, and mainFrm is gaining an internal overlay Border that starts Hidden and sits over the whole layout. So the popup should resolve its owner and overlay through mainFrm as well. I'll use mainFrm.GetInstance() rather than casting Application.Current.MainWindow, which is the pattern some pages still fall back on. That keeps one entry point, and it avoids a null result when the cast fails.

The behaviour stays the same. Owner is still assigned before fadeIn is reset to false, and _parent still holds it so that ShowWindow can restore ownership. The overlay still toggles only when fadeIn is true. I'll update the comments that name the main window too. The edge case still to check is that mainFrm is on screen before any popup is built, because WPF throws otherwise, and that GetInstance returns that same shown instance. A test should open a popup and check that Owner is the mainFrm instance, then check that the overlay becomes Visible and then Hidden after activation and close when fadeIn is set.